The money-count popup has misspelled member names: the close handler is `ClosseSelf` and the touch counter is `mClosetTouchTime`. These typos make the code harder to read and search. Rename them to the correct spellings without changing how tapping behaves.

In this class, `Start` attaches `ClosseSelf` to `mCloseMask.onClick`. The handler checks that `mClosetTouchTime == 0` and that `Time.realtimeSinceStartup < mShowNumberEndTime + 0.2f`. If both hold, it moves `mShowNumberEndTime` a second into the past so the full amount shows at once. Both names are plain misspellings, "Closse" and "Closet" where "Close" is meant. The comment inside the handler repeats the wrong field name. I'm renaming the method to `CloseSelf` and the field to `mCloseTouchTime`, and updating the listener registration and the comment to match. The logic, the 0.2-second window and the one-second rewind stay the same.

The field and method are private, so any other references should be in this file. I still need to check the rest of the class for other uses of the old names before compiling. This is part of a naming cleanup that also touches other scripts. No behaviour changes, so a compile plus a quick tap-to-skip check in the popup is enough.